Several cutscene scripts hold sequence fields with short names such as aaa, aax, de, df, dj, dc, uz, uw, gq, ha, gt and gs. Nothing in these names says which sequence a field holds. The comments repeat them ("the same aaa step"), so they explain nothing either. A maintainer reading the door-exit chain in Dominique's apartment, the Cairo alley, the Qatar maze or Bethesda Plaza cannot tell what plays at each step. These fields should get descriptive names in the same sceneVar_<Location>_<Sequence> style as their neighbours, with the comments to match. Behaviour must not change.

Today the door-operate handler in Dominique's apartment runs one of two chains. On the OtherTimes path, a non-null OtherTimes plays and hands control to point_798974e1_f418_4210_b9ae_cada65e7ee13_After. That handler plays aaa with point_298dcd4b_314f_42ec_b0e2_ddc5983fc666_After as its callback. If OtherTimes is null, the else branch plays aaa inline with the same callback. On the first-time path the order is FirstTime, then StandUp, then aax, then FirstTime_Part2. A null sequence at any step falls through inline to the next one. The logic is consistent. What is hard is reading it: aaa and aax sit among fields like sceneVar_WashingtonDC_DominiquesApartment_MainRoom_Malachi_StandUp, and nothing tells me which clip they stand for.

The problem is naming only. The comments were written to explain how the callback handlers and the inline else branches mirror each other. Because they refer to "the aaa step" and "the inline aax/Part2 fallback", that explanation has no meaning for a reader. From where they sit in the chains, aaa is Malachi standing up on the repeat exit and aax is his walk from the couch to the door. I am naming them sceneVar_WashingtonDC_DominiquesApartment_MainRoom_Malachi_StandUp_2 and sceneVar_WashingtonDC_DominiquesApartment_MainRoom_Malachi_WalkToDoorFromCouch_2. The _2 suffix keeps the first name apart from the existing Malachi_StandUp field, which plays on the first-time path.

I could leave the fields alone and add a comment next to each use that explains what aaa holds. I reject that because these names appear in many places: the entry method, several else branches, the After handlers and their summaries. A note in one spot does not help at the others, and the notes would drift from the code. Renaming the fields makes every use site explain itself and matches the convention the rest of the class already follows. Every null check, every Play call and every callback target stays exactly as it is, so the control flow is untouched.

The same treatment applies in the other scripts. In the Cairo alley, de, df, dj and dc become ShowHostelCard_2, General_Walking_Enable_3, AutoBlink_Off_2 and LightAlley_On_2. In the Qatar underground maze, uz and uw become MalachiFlashLightSetUp_2 and Global_AutoWalkOnly_4. In Bethesda Plaza, gq, ha, gt and gs become MalachiLookAtGirl_3, TeleportMalachiUp_3, MalachiLookAtGirl_4 and Global_AutoWalkOnly_6. Each comment and summary that names the old field has to change in the same edit, or the explanations go stale.

The risky part is outside the method bodies. The field declarations have to be renamed along with every use, and these are probably serialized references assigned in the scene. If Unity matches them by field name, a plain rename leaves them null. The chains would then quietly take the "null sequence" fallbacks, skip the clips and only log. I still need to check how these fields are bound. If they are serialized by name, the scene data or a FormerlySerializedAs attribute has to carry over each assignment. I also need to search for any other code that uses the old names.

For verification, the project must compile with no old short names left. In each scene, every renamed field should still hold its sequence after loading, so no "Play Sequence: null sequence" line should appear in normal play. Playing the Dominique door exit both the first time and later times should give the same order as before: stand up, walk to the door, exit, then walking. A test that forces one sequence to null should show that the chain still reaches the remaining steps.